Two bugs show up in the combat prediction preview. First, the shattered indicator can get stuck hidden: once a preview for a non-shattered unit hides it, a later preview for a unit predicted to shatter still shows no indicator. Second, hovering and clicking the prediction buttons does not reliably detect them, so pressing and releasing buttons is flaky. The preview should always show the current unit's shattered state, and the prediction buttons should respond under the cursor.

When a preview is filled in, the code turns `unitPreviewScript.isShattered` off if neither `predictedShatteredCSA` nor `predictedShatteredUSA` is set. It never turns it back on. The component keeps whatever state the last preview left, so after one non-shattered unit the icon stays hidden for good. I'll give the check an else branch that enables it, so every preview sets the flag one way or the other. A test should preview a non-shattered unit and then a shattered one, checking the icon is hidden and then visible.

The hover-press and release logic both call `Physics.Raycast` with `LayerMask.NameToLayer("PredictionButton")` as the layer mask. That call returns a layer index, but the argument wants a bitmask, so the ray tests some unrelated set of layers. That is probably layer 0 or a mix of others, depending on the index. So whether a button is hit depends on which layers the bits of that index happen to select. The fix is to shift: `1 << LayerMask.NameToLayer(...)`, in both raycasts, because they must agree for press and release to pair up. I keep `NameToLayer` instead of switching to `GetMask` so the change stays small. If the layer name doesn't exist, `NameToLayer` returns -1, so the layer should still be checked in the project settings. A test should confirm a button on that layer is hit, while colliders on other layers in front of it are ignored.